Opening "Software Licenses" from a computer's command menu should show the licenses relevant to that computer. Today the link passes the object's id under a parameter name the licenses page is being reworked to handle differently, so the filtered view does not come up as intended. The link should pass the computer's id in the form the page now expects.

The command builder adds a SoftwareLicenses/Index command when the current person can read any licenses and the object is a computer or computer set, i.e. when classIsComputerFlag or isComputerOrComputerSet holds. Its route values carry the object id under the name forIndex. The licenses Index action is probably changing to take the id as objectId, the name used throughout this builder. If so, the old key would no longer bind, and the new window would open unfiltered.

My fix is to pass the route value as an anonymous member named objectId. That keeps the URL consistent with the action signature rather than keeping a forIndex alias in the controller. The icon, the title and the openInNewWindow flag stay as they are. I still need to check that the SoftwareLicenses controller's Index parameter and any views or scripts that read forIndex are updated to match. A test should confirm that for a computer object the generated command URL contains objectId with the right value, and that the command is absent when the person cannot read licenses.